When a DataStore upload finishes, the data ID handed to the upload callback is wrong for IDs that do not fit in 32 bits. Callbacks need the full 64-bit ID the server assigned, or later reads and updates of that object target the wrong data.

In both completion branches of WUNC_DataStore_Upload that walk m_PostAsyncArgList, the code first checks that res.pParam1 is non-null. It then reads the ID with Marshal.ReadInt64 and casts the result to uint. The native side writes a 64-bit value, so the cast keeps only the low 32 bits. Any ID above the 32-bit range comes out silently corrupted rather than failing. The fix is to cast to ulong at both sites, which keeps the full bit pattern of the signed 64-bit read. That only helps if dataId and the callback parameter are already ulong, which I still need to confirm. Otherwise they have to be widened too, along with any caller that stores the ID as uint. On failure the ID stays 0, and the null check stays as it is.

This fits the parallel work in WUNC_Core, where the async parameter slots are now sized at IntPtr.Size, so pParam1 can carry a full native pointer on 64-bit builds. A test should have the native layer report an ID above 2^32, for example one with bits set in the high word. It should then check that the callback receives exactly that value on both paths, and still receives 0 when the pointer is null.